In the library view, several pieces of the screen do not reflect the app's state. The filter toggle button shows its localized label only as a tooltip and has no visible caption. The student resources tab, the offline content area and the "get all content" area do not follow the visibility settings that govern other optional tabs such as Redeem Code and Join Class. The offline content count, the selected-filter count message and the "no titles found" text are not kept in sync with their view models. These should all update live, consistent with the other library view.

Right now the constructor-time text setup assigns the localized OPTION_FILTER_LABEL string only to FilterToggleButton.ToolTip, so the button has no caption. In the setup block that wires bindings, LblNoContent's visibility comes from ProductsViewModel's NoContent property, and RedeemCodeGrid and JoinClassGrid get their visibility from ComponentVisibilityManager. Nothing in that block binds StudentResourcesTabView, OfflineContentGrid, GetAllContentGrid, getAllContentLbl, SelectedFilterCount or the text of LblNoContent. Those elements probably keep whatever their markup or earlier code gives them, so they go stale or stay visible when the configuration says they should not.

For the filter button, the simplest fix is to assign the same localized string to both ToolTip and Content in one chained assignment. The other library view needs exactly the same change, so the two views stay alike. I am not adding a separate resource key for the caption, because the tooltip and the label are meant to read the same.

For the rest, I'm following the pattern already used for RedeemCodeGrid and JoinClassGrid. I use CommonUtil.GetBinding with objBoolToVisibilityConverter against ComponentVisibilityManager.Instance, on the properties StudentResourceTabVisibility, OfflineContentGridVisibility and GetAllContentGridVisibility. The text bindings use the converter-less overload: OfflineContentCount and NoTitleFoundMessage on ProductsViewModel.Instance, and SelectedFitersCountMessage on FiltersViewModel.Instance. I'm keeping that property name's spelling because it has to match the view model exactly, or the binding fails silently. Binding rather than pushing values in code means later changes from syncs or filter edits show up without extra event handlers. The other view binds StudentResourcesTabView and SelectedFilterCount the same way.

A few things need checking. LblNoContent now has two bindings, one on visibility and one on text, and these should not conflict. getAllContentLbl and SelectedFilterCount are bound through Label.ContentProperty, which only works if they really are Labels or other content controls. I also need to confirm the ComponentVisibilityManager and view model properties exist, are spelled as above, and raise change notifications. Otherwise the UI will show the initial value and never update.

A test should open the library view and check a few things. The filter toggle shows the localized label as both caption and tooltip. Each of the three visibility properties, when flipped on ComponentVisibilityManager, hides and shows its element. Changing the offline count, the selected filter count and the no-title message updates the corresponding labels. The same checks for the filter caption, the student resources tab and the selected-filter count should pass in the other library view.